When the cart total is refreshed after checkout, the screen freezes while the progress popup is meant to be visible. The page should stay responsive during the refresh. The popup flag should still clear, and IsPaymentFinished should still be set, only once the cart count has been saved locally.

The method sets DisplayProgressPopup to true and hands the cart refresh to Task.Run. It then blocks the calling thread with GetAwaiter().GetResult() until the work finishes, including SaveCartCountToLocalCache. If this runs on the UI thread, which a view model method probably does, the popup can't render or animate, and the page hangs for the whole network round trip. Blocking on async work from the UI thread also risks a deadlock if anything inside captures the context.

The fix that stays close to the existing structure is to await the Task.Run instead of calling GetResult. The only await in the lines shown is inside the lambda, so the enclosing method may not be async yet and may need a signature change. The order is kept: DisplayProgressPopup = false and Global.IsPaymentFinished = true still come after the save. Whether an exception from the lambda now surfaces differently than it did through GetResult still needs a look, since GetResult rethrew it synchronously. I'll update the comment to match. A test should check that IsPaymentFinished becomes true only after the cart count is cached, and that the popup flag is true while the refresh is pending.